The Companion script's movement code wraps the body reference in redundant parentheses when it reads the current vertical velocity, in both the start sequence and the other branch. This is noise that slows readers down. The wanted result is cleaner, consistent expressions, with no change at all to how the companion moves.

In both branches of the sequence check, Companion sets body.velocity to a new Vector2. The x component is ActionSetting.RideSpeedByLevel() plus ADD_SPEED_BEFORE_PLAY in the START branch and minus it in the else branch. The y component is read back through (body).velocity.y. The parentheses around body change neither evaluation nor meaning. They only make a reader stop and wonder whether a cast or some subtle grouping was meant. I am dropping them in both places so the y component reads body.velocity.y, matching the assignment target on the same line.

I am leaving the ± ADD_SPEED_BEFORE_PLAY arithmetic, the distance checks against FRONT_DISTANCE_FROM_EXAID and BACK_DISTANCE_FROM_EXAID, and the position snapping alone. This is a pure tidy-up, and behaviour must stay identical. There are no edge cases, because member access on a field behaves the same with or without the parentheses. Other parts of the project may have the same pattern and could get the same treatment, but that still needs a look. No new test is needed; existing movement behaviour should simply stay unchanged.